Document navigation filters in the sales area are gated by module identifiers that no longer match the consolidated licence module set. The code that adds a filter and the code that reads its documents check different modules, so the filter and its results can disagree. Both should follow the same module.

Right now the "Ordini Lavor. Ciclo Incrociato" filter is added with IsEnabled tied to ArrGLavoraz. Its documents are read only when LAVORAZIONIESTERNE is enabled. "Packing List" is added under DocumentiMagazzino, but LeggiPackingListDaDdtEmessoFatturaEFornitori reads under IMBALLO. When those modules differ, a user can tick a filter and get nothing back.

There is a worse case in the Packing List read. It looks up the filter with FirstOrDefault and reads IsChecked without a null check. If IMBALLO is on but the filter was never added, that lookup returns null and the read throws. The cross-area filter is always added, so it has no such risk.

I'm not adding null guards. Instead I'm mapping both sides to the consolidated modules: Terzisti for the cross-area work orders and PackingList for packing lists. These are the same names the sibling navigators in Acquisti, Produzione, Terzisti and Magazzino are moving to. With one module on both sides, the filter exists whenever the read block runs. Other callers of the old identifiers probably need the same remap, and whether those identifiers can be retired still needs a look.

Tests should cover both states of PackingList. When it is licensed, the filter appears and a checked filter returns documents. When it is not, the filter is absent and the read is skipped without an exception. A matching test should do the same for Terzisti.